The refresh test for the main menu hand-adds a fake "Oven R" tab, so it never checks that Refresh keeps a real saved station's tab and panel. I want it to start from a saved controller, just as the startup test does, so the check means something.

Right now StartWithSavedControllerBuildsItsTab clears the saved controllers and then writes station 1 itself. It builds a SetupInfo with the current version, "Oven 1" and 127.0.0.1, and saves it as SettingsF4T1.XML in the settings folder. That setup lives only inside the one test. Meanwhile RefreshNetworkGridKeepsTheStationTabs starts with no saved stations and adds a TabPage by hand. So Refresh re-reading every saved station is never tested against a tab the program built.

I'll pull the save step out into a shared Friend helper on StartupTests, SaveController, with a doc comment saying what it writes. Both tests can then use it, and I avoid copying the XML setup into the menu test. The refresh test should save the controller and take the station tab at index 1 from the started form. After Refresh it should assert that the tab is still there and that ControlMain1 is still its first control. It must clear the saved controllers in its Finally block so later tests start clean. The startup test itself behaves as before.